The notification service runs its checks from timers: overdue tasks, unassigned tasks, PM due, parts below minimum and pending event notifications. The code behind these checks has no named values for the notification types, record areas and event-type codes it uses. They are meant to be used as bare integers, which are hard to read and easy to get wrong. Named values are wanted so each check states what it queues and for which area.

The class already holds named constants such as SYS_STATEMENT = 9 and SYS_NOTES = 10, plus a frequency dictionary that maps names like "Weekly" to 7. Nothing names the notification kinds the checks deal with: task overdue, parts due minimum, PM due and task unassigned. Nothing names the areas either, service equipment and service task. The event-type codes are also unnamed. The timer handlers call db.TaskOverDue, db.PMDue, db.PartBelowMinimum, db.TaskUnassigned and db.CheckEventNotifications, and without names those methods would compare against magic numbers.

I'm adding nested Types and Areas enums next to the SYS_ constants, because they describe this class's records. The event-type enum goes at namespace level, since event codes cover many unrelated events (sales orders, WMS, emails, STA changes), not just this class. I chose enums over more int constants so call sites are typed. That means places that store or compare plain ints will need explicit casts, and those places still need checking. The numeric values must match the existing database codes exactly, since a wrong value would queue the wrong notification. A test should confirm that each enum value lines up with its stored code.